The nested class that formats the fractional digits of the clearance number picker is named FictionParkFormaterImp. The name is misspelled and misleading. Readers can't tell what it does. It should get a name that plainly describes formatting the fraction part, with behaviour unchanged.

In this fragment the second NumberPicker, numEndPicker, picks the hundredths part of a clearance. Its index counts fifths of hundredths, so the value is set from mFraction / 5. A nested formatter class implements NumberPicker.IFormatter and shows each index as two-digit hundredths, so index 7 reads "35". That class is called FictionParkFormaterImp. "Fiction Park" is unclear and looks like a garbled "Fraction Part", and "Formater" is misspelled. Anyone reading the SetFormatter call has to open the class to learn what it is for.

I'll rename it to FractionPartFormatterImp and update the one SetFormatter call that constructs it. The Format body and the class's Java.Lang.Object / IFormatter base stay as they are, so the picker output does not change. I'll search the project for any other references to the old name, though it is probably used only here. A quick check is enough: index 7 should still show "35" and index 19 "95".